On this WinForms view, the phone-number text box and its layout item carry confusing names. The editor bound to the "Tel" property, labelled "联系电话" (contact phone), is named Name1TextEdit, and its layout item is named ItemForName1. Anyone reading or changing the form's code takes them for a second name field, and the names don't match the ItemForCode/ItemForName pattern used for the other bound fields. Please give both names that reflect the field they edit. The form should look and behave exactly as it does now.

The designer code of this view declares a DevExpress TextEdit called Name1TextEdit and a LayoutControlItem called ItemForName1. The editor binds its EditValue to "Tel" on bindingSource, sets MaxLength to 50 and TabIndex to 4, and sits at (414, 73) with size 250×20. The layout item shows the caption "联系电话" and occupies column 1, row 1 of layoutControlGroup3. So the control is the contact-phone field, but its name says it is a second name field. Next to ItemForName and txtName, that reads like a duplicate and invites mistakes when someone wires up validation or focus logic.

The cause is only naming. The field probably began as a copy of the name field, and the generated names stayed after the binding was changed to "Tel". Other fields follow a convention: ItemForCode, ItemForName, CodeTextEdit. Renaming the pair to TelTextEdit and ItemForTel fits that convention and matches the bound property, so the field can be found by the data it edits.

I'll rename both in every place the designer touches them:
- the field declarations
- the constructions in InitializeComponent
- the BeginInit and EndInit casts on the editor's Properties and on the layout item
- the layoutControl1.Controls.Add call
- the editor's configuration block and its comment header
- the layout item's Control assignment
- the layoutControlGroup3.Items.AddRange array

I'll also change the Name string properties, "Name1TextEdit" and "ItemForName1", to the new identifiers. The designer keeps those in step with the field names, and a stale string would confuse anyone who looks the control up by name or inspects it at runtime.

I'll keep every property value as it is: the binding, location, size, MaxLength, TabIndex, StyleController, text and table-layout indices. The order of entries in the AddRange array also stays the same, so layout and tab order don't change. Renaming by hand in the designer file, instead of through the designer's property grid, is acceptable here because the change is purely mechanical. Either way, the designer should reopen the form cleanly afterwards.

Code outside this file may still use the old names: the view's code-behind, any restored layout XML keyed by item name, or reflection over controls. I believe no other code file uses these fields, but I should search the project for "Name1TextEdit" and "ItemForName1" to make sure. A saved layout that refers to ItemForName1 by name would probably no longer match the renamed item and might fall back to defaults. I need to check whether this view persists its layout. A .resx entry keyed on the old name is also possible and needs a look.

Verification:
- the project builds
- the designer opens the form without errors
- the phone field still shows and saves the "Tel" value
- the field keeps its place between the other fields in tab order
- the caption "联系电话" and its grid position are unchanged

A light test could find the control by Name "TelTextEdit" and assert that its EditValue binding points to "Tel". That would pin the new name and the binding together.